The device-info grid shows the wrong name for each line's device. The names come from the panel's own device-code table, shifted by one, so a line's type is reported as an unrelated device. Each line should be named by its own input-line type. A code outside the table should still show as "Код n".

The "run this on the control's UI thread" logic has also been copied into several places: the text updater, the progress-bar updater and the WinForms helper class. There should be one shared path, so every caller treats null or disposed controls the same way.

Today, when a frame describes a line and frame[7] is non-zero, the grid row's name comes from InfoAboutDevice.GetNameDeviceCode(frame[7] + 1). That method only looks things up in DescriptionTypDevice.NameDeviceCode. But that table holds the names of the code the panel reports about itself. A line's code is a TypeDeviceInputLineGMV2 value, so the +1 offset into a different table gives wrong names. I will turn the lookup into a general GetName(names, code), which keeps the "Код " + code fallback for anything out of range. The grid will then use DescriptionTypDevice.NameInputLine with frame[7] as is. I still need to confirm that NameInputLine is indexed directly by the line code. With lines no longer using it, NameDeviceCode can shrink to "Нет" and "ГМ2", and GetNameDeviceText switches to the new method with that table.

IsFrame is static and builds a throwaway CData just to call GetCrc. I will make it an instance method that calls GetCrc directly. Its callers then have to be instance members too. I still need to check them, including the clock-frame check next to it.

The text updater and UpdateProgressBar each repeat the same steps: give up on a null or disposed control, use BeginInvoke when InvokeRequired, otherwise run the action at once. The WinForms helper has a private Run that does the same thing. I will put one internal static RunOnUi on CData and route all three through it. For ToolStripItems, the owner strip is still the control that gets checked and invoked on. I prefer this over making the helper's Run public. The helper lives in a different namespace and project layer, and Base code should not depend on it. The other way round is fine: the helper can call CData.RunOnUi. The order of the checks and BeginInvoke (not Invoke) stay the same, so callers on worker threads still do not block.

Tests should cover several cases. A line code must map to its NameInputLine entry. An out-of-range code must give "Код n". NameDeviceCode must still name codes 0 and 1. RunOnUi must do nothing for a null or disposed control, must run synchronously on the owning thread, and must queue the action when called from another thread. The progress bar must still clamp its value to the bar's Minimum and Maximum.